The scripted "wait SECONDS" command depends on a frame-stepping loop that lives only inside the scene command handler, so other code that needs to advance game time cannot reuse it. The same behaviour should be available from the engine itself. That includes ending the wait while the game is paused.

Today the "wait" case parses the seconds with the invariant culture and calls a private Wait helper. That helper counts down in a do-while loop. Each pass calls Engine.Frame, then subtracts Time.deltaTime, or Engine.FrameStep when Time.timeScale is 0. The loop stops once no more than 1e-4 is left. Because the loop is private to this class, anything else that needs "run frames for this much game time" has to copy it. I'd rather move it into the engine as Engine.Run(seconds) and have the command call that, instead of keeping a second copy or widening the visibility of a scene-level helper.

Engine.Run has to keep the exact semantics. At least one frame must always run, even for a zero or negative argument. The paused fallback to FrameStep must stay, or a wait issued right after a save loads never ends. The 1e-4 tolerance must stay too. The doc comment that describes the old helper still sits above the next member, so it needs moving to Engine.Run or deleting. Tests should check three things: a wait finishes while timeScale is 0, "wait 0" runs exactly one frame, and a normal wait advances game time by roughly the requested amount.